The encoding used for fixed protocol text is exposed as `CodePageProvider.nwv`. That name says nothing about what it is. Code in key exchange, channel requests and TLS secret derivation reads as cryptic, and it is easy to pass the wrong encoding. Call sites should show plainly that they use ASCII.

In `DiffieHellmanExchange`, the reply to the key exchange is parsed by building a `DhKeyExchangeReplyMessage` over the received bytes with `CodePageProvider.nwv` as the encoding. Nothing at the call site explains what `nwv` is. Other places pass the same member too: the ECDH reply parser, `ChannelRequestMessage.Dispatch` (which parses with a fixed encoding on purpose), and the TLS label derivations that call `GetBytes("master secret")` or `GetBytes(label)`. From how it is used, it is probably the ASCII encoding. I will confirm that on `CodePageProvider` before I rename it. A comment at each call site would also explain it, but that spreads the explanation across many places. Renaming the member to `Ascii` fixes the meaning once, where it is declared.

This is a rename only. The encoding object stays the same, so parsing and the derived bytes should not change. Every reference to `nwv` has to move to the new name, including files I am not editing in this pass. The build will catch any I miss. A test should check that PRF label bytes and parsed reply fields stay byte-for-byte the same.